Three end-to-end tests stop short of what the player actually sees. After a new alliance is founded, nothing checks the mana spring's join status in the alliance info menu. After a gift mail is opened, only the popup's title is checked, not its body. On the arena menu, nothing checks the first opponent's battle power. These screens could break unnoticed, so each test should also check the value the screen displays.

The alliance-founding test already checks the gold fee, the server time and the administration tab, but never reads the alliance info menu's mana join text. A freshly founded alliance should show its mana spring as open for the day, and I can compare manaJoinInfoText.text against Translation.GetStr(10132). I use the translation lookup instead of a literal because that string is localized and its text could change. The mail test checks that mt_Title reads "선물" before GetMail is tapped. I'll also check mt_Body for "선물이 도착했습니다." at the same point, while the popup is still open and before the reward is taken.

For the arena, the first partner cell is already checked for the name "rival" and rank "1", but not its battlePowerText. Computed by the game's formula, the rival's three heroes at their first level come to 551. The hero story test elsewhere checks GetHeroStoryBattlePower for the same 551, so both places pin the same formula. The label is text, so I compare against the string "551".

Each new assertion sits right after an existing wait or tap that already guarantees the UI is populated, so no extra RunUntil is needed. The risk I'll accept is that the power check breaks if hero stats or the formula change. Catching that kind of change is partly the point of the check.